In the org-tree builder under Scenes.CompanyInfo, the local that holds a freshly instantiated child container is named gobj1. That name says nothing about its role, which makes the recursive tree-building code harder to follow. I want it renamed to describe what it is, with behaviour unchanged.

Inside the recursive org-tree code, when a node has children, the arrow text is set to "↓". The code then instantiates a copy of Container under the current transform and recurses with recursiveOrgTree at level + 1 using hierarchyIndex.Participant, passing that copy's transform as the parent. After that it deactivates the copy and stores it on subTree.Container. The local carrying this object is called gobj1, which only describes its type and a counter. The comment above it already talks about "the child container," so naming the variable after that role lines the code up with the comment and with the subTree.Container field it is assigned to.

This is a pure rename of a method-local. Nothing outside the method can reference it, so no other code needs updating. Instantiate, the recursion, SetActive(false) and the ParentContainer assignment all stay in the same order. That order matters, because the subtree has to be filled before it is hidden. A test would only need to confirm that the tree still builds with child containers collapsed and already populated.